In PrismModeling, the point at the top of the slide, at x = 0 and y = -PrismDown + SlideThickness, is stored in a local called attenuateRingSecond. It appears in two methods. The name says nothing about what the point is, and it sends readers looking for an attenuation ring that plays no part in the geometry. Please give this point a name that describes where it sits, so the construction of the SPR plane line and the drawing code read clearly. Keep the computed geometry and the drawn output exactly as they are.

Two methods in PrismModeling build the same construction. They place majorVertex_PrismCenter at the prism's base, make prismSideLine from PrismAngle, and take a point at (0, -PrismDown + SlideThickness). That point anchors sprPlaneLine, whose slope is -Math.Tan(Math.PI / 2 - SprAngle). The point is the top surface of the slide at the prism's centre line. The drawing method confirms this: it draws a blue line at that same height from x = 0 to PrismWidth / 2, then draws a yellow segment from this point to refractToSlideThickness. Its current name, attenuateRingSecond, says something else. I can't tell what it was meant to refer to, but it doesn't describe this point.

I'll rename it slideTopPoint in both methods and update every use. That covers the sprPlaneLine construction in each method and the Planner.Line call that draws the ray in the slide. I considered pulling the point into a shared field or helper, because both methods compute it identically. That would widen the change beyond naming, so I'll keep it local. The separate Planner.Line call that builds new Point2d(0, -PrismDown + SlideThickness) inline could use the new variable too, but I'll leave it alone to keep this a pure rename.

The variable is local to each method, so nothing outside them refers to it. This is probably a compile-only change, and it needs no edits elsewhere. No values change, so sprPlaneLine, refractToSlideThickness and the Snell's-law step built on sprRefractAngle all stay as they are. A test, if there is one, should check that the intersection points and the rendered output for the default parameters match what they were before the rename.